The background queued error message processor in the outputter base can be brought down by its own diagnostic logging. It writes status and failure notes straight to the log at several points: on startup, when a queued message fails to send, when the loop is aborted or hits an error, and on exit. If that direct write throws, the exception escapes an async void method. That can crash the process or silently kill the processor. Diagnostic logging should never take down the processor or the host, so a failure to write these notes must be tolerated quietly.

QueuedErrorMessageProcessor is an async void loop that runs while _internalMessageProcessorCts is non-null and not cancelled. It calls WriteDirectToLog in five places. One is the start message, outside the loop. One is the failure message for a queued message, written just before a ten-second Task.Delay. One is in the ThreadAbortException handler. One is in the general Exception handler's else branch. The last is the exit message, written after _killQueuedErrorMessageProcessorThreadSyncroniser.Set(). The calls in the catch blocks and at start and exit are not covered by any handler. Because the method is async void, an exception there has no awaiting caller and goes to the synchronization context, which can end the process. The call inside the try is caught, but control then skips the delay and goes straight to the catch, where the next WriteDirectToLog call may throw again.

I'll add a private helper that wraps WriteDirectToLog in a try/catch and discards any exception, and I'll route all five call sites through it. I'm choosing this over putting try/catch around each call site. Several call sites already sit inside nested handlers, and more nesting would hurt readability. I'm also choosing it over changing WriteDirectToLog itself, because other code may rely on it throwing. That needs a check before touching it, and a local helper leaves it alone. Swallowing silently is deliberate: if the direct log is failing, there is nowhere left to report the failure.

The ordering matters for the exit path. The synchroniser is already set before the exit message is written, so a throwing write can't block a waiter. A test should make WriteDirectToLog throw and then check two things. The processor must keep looping and still honour cancellation and the synchroniser. No unhandled exception may surface.